In the edge-connection tooltip for tension, the local variable that holds the governing side is named `tensionCapacit`. The name is truncated and suggests the wrong meaning, since it holds whichever side has the lower plastic limit. Rename it so the code reads clearly, with the printed output unchanged.

The method takes `tension` and an optional `otherTension`. If `otherTension` is null it uses `tension`. Otherwise it keeps the side whose `GetPlasticLimit()` is strictly lower and falls back to `tension` on a tie. That chosen object supplies both the load and the plastic limit in the text, along with the " < " or " > " separator from `tension.HasCapacity()`. The variable holding it is called `tensionCapacit`, which looks like a typo for "capacity" and does not say that it is the weaker, governing side. The comment above the selection already explains the "weaker side governs" rule, so `weakerTension` matches both the comment and the logic.

This is a pure rename. The selection expression, the separator and the appended strings all stay as they are. The name is local to this method, so nothing outside it needs to change here. Whatever else changes alongside probably needs its own look. A test should check that output is identical before and after for three cases: the other side is null, the other side is weaker, and the two sides are equal.